The menu-building loop in UIMenuSub uses misspelled or vague local names: "lishdata" for the list of linked UX position data and "testdata" for each item. These make the code harder to read and search. They should get clear, correctly spelled names, with behaviour unchanged.

In UIMenuSub, the code fetches the eData_UXPosition table, logs the menu count, and stores GetLinked() in a local named "lishdata". That name looks like a typo for a list name. The foreach loop variable is "testdata", which suggests test scaffolding that is not there. Each item is cast to hdUXPosition and filtered by m_byCategory against eCategory. I'll rename them to listData and data. The tooltip code is getting the same kind of cleanup, with boxcollity becoming boxCollider. The casted local dataUXPoistion is also misspelled, but I'll leave it alone here. It is used further down the loop, and renaming it would reach lines outside this block.

These are method-local names, so nothing outside the method can refer to them. I only need to check that listData and data don't clash with other locals or fields in this method. No test is needed beyond the project still compiling and the menu still listing the same entries.